The carrier windowing setting has a different name for its "follow the global auto-window flag" mode in each carrier type: Auto, UseGlobal, inherit_parent. WiMAX's first mobility value also has an unclear name. One consistent name is wanted for both, so the code and its callers stop disagreeing across carrier types.

Today the WiMAX carrier writes W="true" when Windowed is Yes, or when it is inherit_parent and auto_window is set. Otherwise it writes "false". It picks GenerateXML_WIMAX1 only when mobility equals Mobility.Mobility1, and every other value goes to GenerateXML_WIMAX2. The same windowing check appears in the CDMA, TD-SCDMA, LTE and GSM carriers and in the tree-view drawing in VectorGeneratorUI_WIFR. Between them these refer to the shared eWindowedMode by three different member names, so they cannot all agree with one definition.

I am settling on eWindowedMode.Automatic and Mobility.Fixed. I am not adding aliases, because extra enum members that mean the same thing would keep the confusion alive. This WiMAX file only needs the two comparisons switched. The logic stays the same: only the exact Fixed value selects the first layout. The enum definitions need a look to confirm these members exist. Saved XML or scripts that use the old names may also need checking. A test should show that Automatic with auto_window on and off writes "true" and "false", and that Fixed produces the WIMAX1 layout.